When creating the Google Calendar timeline fails or is cancelled, the timeline key is still saved to settings. Later saves then see a key and never try again to create the timeline. A failed attempt should leave no key behind, so the next settings save retries creation.

Right now the method gets an updater from _globalAppSettings, sets the Google Calendar timeline key, commits, and only then calls _timelineService.CreateTimelineAsync. The existing comment admits the flaw. If creation throws or the cancellationToken fires, the key is already saved. SaveSettingsFormAsync checks for a null key before creating, so it treats the timeline as existing and never retries. The fix is to swap the order: await CreateTimelineAsync first, and set and commit the key only after it succeeds. A rollback of the committed key on failure would be more code and could fail itself.

One edge case goes the other way. If creation succeeds but the commit fails, the timeline exists with no key stored. A retry would probably create a second timeline, which still needs a look. The finally block is unchanged. A test should make CreateTimelineAsync throw or cancel, then check that no key was committed and that the next save tries creation again.